Player tests keep repeating the long expression for reading an object's horizontal position or horizontal scale. Only the hat tests have short private helpers for this; the rest spell it out each time. All player tests should be able to use the same short, readable form.

HatTests defines two private static helpers, X and Scale, that wrap Find(name).transform.position.x and Find(name).transform.localScale.x. Other test classes, including the menu loading ads tests, the wool tests and the story delivery tests, write the full chain inline in their assertions. That makes the assertions noisy and harder to scan than those in HatTests. I could copy the helpers into each class, but PlayerTest already holds similar one-line accessors such as Find, Alpha and Enabled. So I move X and Scale there as protected static methods and delete the private copies in HatTests, since keeping both would only duplicate the same logic.

Each inline use then becomes X(...) or Scale(...). In this file that is the two progressBar checks. The bounds and precision arguments stay as they are: InRange 0.4f to 0.6f, and equality with 1 to 3 digits. This is a pure refactor, so no new test is needed. The existing assertions should pass unchanged, which shows behaviour is the same.